The Ctrl+Alt+M global hotkey registration passes the M key as a bare hex literal, and its comment has to explain what that number means. The key should be readable at a glance, so the chosen key is clear without looking up virtual-key tables.

In OnHandleCreated, RegisterHotKey gets 0x4D as the virtual key, alongside MOD_CONTROL | MOD_ALT | MOD_NOREPEAT, and the comment next to it says "virtual key 0x4D" to explain it. The behaviour is right, but the intent lives only in the comment. WinForms' Keys enum already holds the virtual-key codes, and Keys.M is the same value as 0x4D. So I will pass (uint)Keys.M, and the comment no longer needs the number. The cast is needed because the P/Invoke probably declares the key parameter as uint. I could add a named constant next to HOTKEY_ID and the MOD_ flags. But the framework enum already names the key, so a private constant would only repeat it.

Nothing else changes. The try/catch, the ok flag and the Log line with "hotkey=ok/FAIL" stay as they are. A test only needs to check that (uint)Keys.M equals 0x4D, so the registered key is exactly the same as before.